In the bait-table code, the loop that injects custom species into catch tables uses terse local names such as `bl` and `qt`. They make the logic harder to read and review. The wanted outcome is clearer, self-describing local names with behaviour left exactly the same.

Today the method reads the static bait list into a local called `bl`, returns early with a warning if it is missing or empty, clears `QuestTables`, and collects the weights list of every quest bait into a local called `qt`. It then walks `bl` again to add custom species. The names say nothing about what they hold. This is a readability pass that matches the renames being made elsewhere, for example `Nz` to `NonZero` and `out_` to `shifted`.

I'm renaming `bl` to `baits` and `qt` to `questTable`. These are pattern-variable locals, so they are scoped to this method, and nothing outside it refers to them. Before choosing the names I need to check that no other local in the method's scope is already called `baits` or `questTable`, because that would be a compile clash. I'm leaving `b`, `bi` and `bait` alone. No logic changes, so existing behaviour tests should pass unchanged, and a build is the main check.